Several small CustomColor members (both FromArgb overloads, ToString and ToString_RGB) store their result in a throwaway local and then return it on the next line. This noise makes simple members harder to read. They should return their value directly, and behaviour must stay exactly the same.

Right now each of these methods builds a value, assigns it to a local (c, a or str) and returns that local straight away. The locals are used for nothing else, so they only add lines. The same cleanup is going into other code that returns a Point from a checked expression, and this keeps the style consistent. I am returning the expression directly rather than converting the methods to expression-bodied members. That keeps the braces, and it keeps the comment in ToString about the "A;R;G;B" format next to the return.

Nothing about behaviour changes. FromArgb(int) still wraps Color.FromArgb. The byte overload still calls the four-argument constructor. The strings are built from the same pieces joined with ";" in the same order. No callers need to change. An existing or simple test should pin the output down, for example that the default colour's ToString gives "255;0;0;0", plus a matching ToString_RGB check.